Starting the promo build from the promo launcher does not reach a working promo scene. "PromoInGame" is not a scene that can be loaded, and the launcher scene builds persistent objects that promo mode has no use for. The save manager in particular starts and loads before the launcher switches promo mode on. Promo mode should play only the tunnel, with colours that keep cycling. It should show no HUD, ignore input and survive music changes without hanging. It should write nothing to the save folder.

At the moment the promo launcher scene is built by Launcher with a single leftOut type, and that type is TextStripe. Every other type in s_Persistent is rooted in the scene. That means SaveManager is there, and its Start would load before PromoLauncher sets Tuner.PromoMode. LifeTimeUpdater, DailyRewardManager and IAPAgent are there too, though promo mode never counts lives, grants rewards or opens a shop. "PromoInGame" is also never registered, so the scene PromoLauncher moves on to fails to load. The existing temporary test also accepts that failure.

I'm changing the leftOut parameter to params Type[] and testing membership with Array.IndexOf. That keeps the timed-launch call site with no exclusions and lets the promo call list all five types. I chose this over special-casing inside Launcher or building a separate promo launcher, because those would repeat the data-singleton and camera setup. I'm also registering PROMO_INGAME as BuildGame(true), so the in-game scene builder takes a promo flag rather than being duplicated. I'll extend the comment to say why each type is left out.

Without a SaveManager, code in the game scene that reads SaveManager.PlayerShip has to cope. CameraShake needs to skip the ship when Tuner.PromoMode is set. LevelPhase needs to return early while m_PhaseRandomList is null, because Level.Update runs from the start in promo mode. Other readers of these singletons probably need the same check. The new test should do several things: launch PROMO_LAUNCHER, swipe and touch, and assert the screen shows "PromoInGame" with no popups, texts or buttons. It should check that the skybox tint changes across waits long enough to span a music change. It should also check that the save folder stays empty and that no exceptions were thrown. The old PromoLauncher test and its Loaded helper can then go.